Simulated input in the command host is moving to a simpler model. The "mouse" command should just register a mouse-button press, without inventing a pointer position at the screen centre. The argument converter that feeds script commands should accept only the value types the scripts actually use, so long and double parameters are no longer supported.

Today the "mouse" case calls Input.SetMouseDown with a Vector3 at half of Screen.width and Screen.height. That makes a fake pointer position part of every scripted click. The input stub is probably being reduced to a plain button-down flag in another file, so I'll call SetMouseDown with no arguments and let the stub decide what the press means. I still need to check whether anything reads a mouse position after a scripted click, such as hit-testing or drag code, because it will no longer get the screen centre from here.

In the converter, I'm dropping the long and double branches and keeping bool, int, float and the vector and quaternion forms. A command that targets a method with a long or double parameter will now fall through to whatever follows these checks, so I need to look at that path and make sure it fails with a clear message rather than something obscure. With the double branch gone, CultureInfo may have no remaining use in this file, so the using directive can probably go too. Tests should confirm that "mouse" still sets the button-down state, that int, float and bool arguments parse as before, and what a long parameter now produces.